When the tablet's allow-mixed switch is turned on and a pack of a second product is scanned, the pallet should accept it and be saved as allowing mixed materials. It should not refuse the pack with "pallet does not allow mixed materials". Today the switch does not take effect as it should.

Pallet.ApplyAllowMixedMaterials, which the tablet's allow-mixed switch drives, records a MixPallet transaction. In TransTypeIndex, MixPallet has its own value, 213. Process sends only AllowMixedMaterial to Process_AllowMixedMaterials, so a MixPallet transaction probably never reaches that handler and the pallet's AllowMixedMaterial flag is not set. I could add a MixPallet case in Process, or switch ApplyAllowMixedMaterials over to AllowMixedMaterial. Making MixPallet equal to AllowMixedMaterial is simpler: every place that handles AllowMixedMaterial then handles MixPallet too, and existing references to MixPallet still compile. I will note this in the enum's summary.

This frees 213. Any stored transaction rows carrying 213 need a look, and so does any Select Case that lists both names, since they are now one value. ToString on that value may also give either name. The hosted-service test should scan one pack onto an unmixed pallet and check that a second product is refused with the exact error text. It should then turn allowMixed on and check that the pack is accepted, that pallet.AllowMixedMaterial is true after reopening, and that both packs are on the pallet.